The main menu script and the track spawner use field names that say nothing about what the fields do. In the menu, `istry` is the flag that gates the play button and `oneI` is the counter that makes each intro icon grow. In the spawner, `trackBool`, `base1`/`base2` and `other` hide the slot alternation, the parked old segments and the segment length. Anyone reading this code has to work out each one before touching it. The names should describe their roles, with comments to match, and game behaviour must stay exactly as it is.

In the menu, `istry` is set to true on start. Together with `showPlay` it decides whether the play button is drawn and clickable. `reset1` sets it to false and uses `Invoke("reset", 0.5f)` to turn it back on. `reset` sets it to true and puts `myTimer` back to 2.0f. So the field really means "play is currently enabled", and `playEnabled` says that directly. `oneI` is the value that is post-incremented four times inside each `GUI.DrawTexture` rect during the intro windows (1.7–2.0, 2.0–2.3, 2.3–2.6 and 2.6–2.9 seconds since level load). It feeds both the offsets and the size, so `iconGrowth` describes what it does. The existing comments already explain the four increments per call and the integer division in `iconGrowth++/2`. They only need the new name.

The spawner has the same kind of problem. `trackBool` decides which slot the next segment goes into. When it is true, the current `SecondTrack` is parked and replaced. Otherwise `FirstTrack` is. The flag flips after every spawn, and once in `Start`. `secondSlotNext` names that choice. `base1` and `base2` hold the replaced segments until `destroytrack1` and `destroytrack2` run ten seconds later, so `oldFirstTrack` and `oldSecondTrack` fit. `other` is the distance added to `endPoint` on each spawn, 157.99274, so `segmentLength` fits. I also simplify `trackBool==true` to a plain test of the renamed bool, which reads the same.

I am keeping this to renames plus comment updates. I am not changing any logic, timing or constants. The `Invoke` calls take method names as strings: "reset", "destroytrack1" and "destroytrack2". Renaming those methods would silently break the calls, with no compile error. So I leave every method name alone and rename fields only. That keeps the string lookups valid without extra checking.

Serialization is the main risk with renames in Unity. All the fields I touch are private, or have no access modifier and so are private by default, and none is marked serializable. That means no scene or prefab data should be keyed on their names. It is still worth a quick check that nothing marks them for serialization. `isMainMenu` is public static and other scripts probably read it, so it keeps its name. I should also search the project for any reflection or `SendMessage` use that might reach these fields, though that is unlikely for private state.

Within each file, every reference has to move together. In the menu, that covers the declaration, the start-up assignment, the play-button condition, `reset` and `reset1`, and all sixteen `oneI++` uses in the four draw calls. In the spawner, it covers `Start`, the `TimeFinish` branch and both destroy methods. The comments that mention the old names need rewording too, or they will point at things that no longer exist.

Because behaviour must not change, a check should confirm four things. The intro icons still appear and grow in the same sequence. The play button is still only usable once `showPlay` is set, and it is disabled for half a second after `reset1`. Crossing a finish trigger still spawns into alternating slots. `endPoint` still advances by one segment length, and each replaced segment is destroyed ten seconds later. A clean compile plus one play-through of the menu and a few segments should cover all of this.